In the machine menu, clicking or dragging the scrollbar thumb doesn't land on the scroll position the thumb shows. With ten machines in four rows, the thumb drawn for the second position reads back as the first, so the list jumps back. Reading a position from the thumb's top should give back exactly the position that drew it, with the end and full-track cases still correct.

ScrollbarValueAt is meant to invert ScrollbarRange. It clamps y to the travel range, from top to bottom. It then computes floor((y - top) / (bottom - top + 1) * n) + 1, where n is entries - visible + 1. The +1 in the divisor and the floor together bias the result low. Take the documented track 46..121 with 10 entries in 4 rows, so n is 7 and the travel is 75. The thumb for value 2 sits at y=56, and floor(10/76*7) is 0, which gives 1. ScrollbarRange probably places thumbs by flooring a proportional offset, so the inverse has to round up to recover the value.

I'll compute ceil((y - top) * n / (bottom - top)) + 1 instead, doing the multiplication before the division. At y=56 this gives ceil(70/75)+1=2. At y=121 the raw result is 8, so I cap it at n to keep it at 7. The old +1 in the divisor only existed to avoid dividing by zero when the thumb fills the track. I'll replace it with Math.Max(1, bottom - top), so a full-track thumb still yields 1. The doc comment needs its example updated to match. The test should feed the thumb Y that ScrollbarRange reports for value 2 back in and expect 2.